The shared enums for product search category and cart type have been renamed: the exact-id search category is now `ProductSearchCatagory.Id`, a sale cart is `CartType.Invoice`, and a sales return is `CartType.SalesReturn`. This data-access class still uses the old member names, so it no longer builds against the updated model. It needs to use the new names while behaving exactly as before. Searching by product id, adding stock back on returns and re-adds, taking stock off on sales, reserved-stock handling, and serial-number availability must all stay the same.

This class checks two enums in several places. The product search treats `ProductSearchCatagory.ProductId` as the exact-id category. In that case it only parses the text into `code`, and later runs a query for `p.Id == code`, excluding the "Lens" and "Own Lens" preparation statuses. The stock-update paths check `CartType.Return`, always ORed with `isReAdd`, to decide whether quantities go back into stock or come out of it. That covers matrix `TotalStock`, plain `Stock` with or without a conversion, SKU batch `StockQuantity` (both the single-batch path and the group fallback), and the `Used` and `IsAvailable` flags on serial numbers. The reserved-stock block is entered only for `CartType.Sale` or `CartType.SuspendSale`. A later serial-number reset treats `Return` or `Void` as making a serial available again.

The reason for the work is that the enum members have been renamed in the shared model. The names used here now are `ProductSearchCatagory.Id`, `CartType.SalesReturn` and `CartType.Invoice`. A sibling data-access class is being moved onto the same names. There, its old `Barcode` category becomes `Id`, and `SaleReturn` and `SaleOrderReturn` become `SalesReturn` and `SalesOrderReturn`. The enums seem to have been unified so that the various callers agree on one set of names. Until this class follows, it does not compile.

I could add aliases to the enums, or give duplicate members the same underlying values, so that old call sites keep building. That would bring back the inconsistency the rename is meant to remove, and any switch over these enums would become ambiguous. So I replace each reference directly and leave the logic alone. I keep the non-short-circuit `|` with `isReAdd` as it is, and I don't restructure the conditions. That way nothing changes except the member names.

The subtle part is making sure every old member maps to the right new one, not just to one that compiles. `Return` must become `SalesReturn` in every stock and serial branch. If any branch ended up checking `Invoice` instead, returns would silently subtract stock. `Sale` becomes `Invoice` only in the reserved-stock guard, and `SuspendSale` and `Void` keep their names. The exact-id category now shares its name with what the sibling class used to call `Barcode`. I have to confirm the underlying values and any persisted or serialized uses of these enums still line up, for example stored cart types on suspended sales. The comments here still say "ProductId category" and "Return". They describe behaviour rather than identifiers, so I leave them, though they could be brought into line later.

Other call sites need the same treatment. The sibling data-access class, the payment view model, and the reprint view model are being updated too. The reprint view model's `ReprintMode` filters now use `SaleOrder` and `SaleReturn`, and its constructor defaults change to `CartType.Invoice` and `MenuList.RePrint`. I still need to search the whole solution for any remaining `CartType.Return`, `CartType.Sale`, `SaleReturn`, `SaleOrderReturn`, `ProductSearchCatagory.ProductId` and `Barcode`. XAML bindings and converters that compare against enum names as strings are also worth a look, since the compiler will not catch those.

Tests should pin the behaviour down across the rename. A `SalesReturn` cart should increase `Stock`, `TotalStock` and SKU `StockQuantity` by quantity times `Meters`, using the converted quantity when `ConversionId > 0`. It should also mark serials available and not used. An `Invoice` cart should decrease stock the same way and enter the reserved-stock block only when reservations are off. A search with category `Id` and a numeric name should return just that product, without lens items. Re-adds should still behave like returns.